The client-picture code in this view reads several stored values that it never uses. Every method that lays out the client image slots fetches both client addresses and fully decodes the "cdul" value. The title setup also looks up the running executable's path, and nothing uses that either. The compiler flags these as unused, and the wasted work repeats on every refresh. It also hides which stored values actually decide the layout. The goal is for each of these methods to read only the pictures and the "cdpul" value it tests, with slot visibility and saved keys left exactly as they are.

The same preamble repeats in this view's image routines, including ShowClientImagesV2, InitializeTitleAndClientImages and the several unnamed handlers that share its shape. Each one reads pc1_client_pic and pc2_client_pic into s and s2, with every "|" replaced by "&". Each also reads pc1_client_address and pc2_client_address into s1 and s3 with the same replacement. It puts DecodeText(UnEscape(...)) of "cdul" into s4 and the same treatment of "cdpul" into s5. The branching only ever tests s, s2 and s5, and the comments say the eight conditions cover the mixes of empty and present for those three. So s1, s3 and s4 are computed and thrown away. InitializeTitleAndClientImages also stores Process.GetCurrentProcess().MainModule.FileName in appPath and never reads it.

I want to drop those dead locals instead of putting them to use. Nothing in the current branches gives a client address a role. Wiring one in would change behaviour, and that belongs in a separate decision. A shared helper that returns all six values would be neater, but it would keep the unused reads alive. It would also touch every method's structure, which is more than this cleanup needs. So each method keeps its own reads of s, s2 and s5, in the same order and with the same transforms. The eight-way branching stays untouched.

Removing these reads is not quite a no-op, and I need to say where it differs. The comment above the first preamble notes that a null from local_dataget would throw on Replace. Today a null for either address key would throw before any layout happens, and after this it won't. A malformed "cdul" value that made UnEscape or DecodeText throw would likewise stop breaking these methods. I think both differences are improvements. I still need to check that local_dataget has no side effects on read, such as creating a missing key. If it does, skipping those reads could change what ends up stored. The MainModule lookup can be costly or fail in some hosting setups, so dropping it should only remove a failure point.

The same pattern shows up beyond this file. The other MainWindow variants read pc1_client_address, pc2_client_address and "cdul" into locals like pic_mf, pic_m1f, s2, s4, s5 and d5 and never use them. Their picture-loading routines also fetch the executable path into `by` and ignore it. In mainpic and UpdateMobilePictures, ad2, ad4 and ad5 are dead the same way. The helper file has a stray ret.ToString() whose result is discarded. DESDecrypt has an unused StringBuilder declared just before its return. I'll clean those up together so the warnings go away everywhere, and so no copy keeps the old reads and drifts from the rest.

I'll also leave the comments alone where they stay true. The remark that only s5 feeds the pcm source still holds. So does the note that the tab icons are set before the client images are read. Nothing about icon loading or the relative bitmap URIs changes.

A test should fix the visible result for all eight combinations of empty and non-empty pc1_client_pic, pc2_client_pic and decoded "cdpul". That means which areas are shown or hidden and which slot keys get written, and it should match the current behaviour for each case. I'd add cases where the address keys and "cdul" hold odd values. Those prove the methods neither depend on nor fail because of them. A check that the whole thing builds without unused-variable warnings would round it out.